The view models in the app carry stale using directives and at least one helper that nothing calls. They point at RenvaTor namespaces the code no longer needs. The files should compile cleanly without that leftover clutter, with no change to behaviour.

This view model in NorraTia.App.ViewModels imports RenvaTor.Presentation.Accounts.Generated.Shell, RenvaTor.Presentation.Localization and NorraTia.App.Controls. As far as I can tell it uses none of them. It also keeps a private PassengerAllocationText(SimulationPassengerAllocation) helper. That helper builds an equipment name, a count and " passengers". The summary method above it builds its own string, and nothing I can find calls the helper. I take out those three usings and the dead helper. I keep Accounts and Runtime.Contracts, which the file still uses. Before removing PassengerEquipmentName-related code I still need a quick look that no partial class file calls PassengerAllocationText.

The sibling view models need the same pruning. In a couple of places the references need global:: qualification, because inside the NorraTia namespaces a bare "RenvaTor" can resolve to NorraTia.RenvaTor. That is the likely source of ambiguity. No behavioural test is needed here. A clean build with no missing-type errors is the check, along with the existing tests still passing.